In the private-room creation check and the interaction-item config parsing, local values are called `num`, which says nothing about what they hold. In config parsing it even reads like a count when it is an item id. They need descriptive names so readers stop misreading these paths. Behaviour must not change.

In the room-creation method of PrivateRoomModule, `num` holds `mBackPackModule.GetItemCount(roomData.id)`, the player's card count for the configured room item. It is then tested with `num < 0` to decide whether to show message 186 and open `BuyRoomCardGUI`. In PlayerConfig, `num` holds the value of the "int" attribute, which the existing comment says is the item id, and is stored as the value in `mInteractionItemDict` under `id`. The same vague name covers a count in one place and an id in the other, which invites confusion. I am renaming them to `itemCount` and `itemId` so each name matches what the value is.

This is a rename of locals only. Every expression, condition and call keeps its current form, so no other code needs to change. The existing comments already describe the logic and stay correct. The comment near `result` notes that the fetched cost is not compared, and whether that is right still needs a separate look. No new test is needed. Existing behaviour around the negative-count branch and dictionary population should stay identical.